The swashplate frame on this page switches its content from the wrong parameter. It follows the rudder gain instead of the swash type. Choosing a swashplate type in the list box does not bring up the matching frame. The frame should follow the selected swash type.

Right now frmSwashType's ContentProperty is bound one-way to the UIValue of the Servo parameter Rud_Gain, through a SwitchConverter built with the page. The comment above it calls this the swashplate frame changer, and the list box Swash_Type is set up just before it. So the source parameter is simply the wrong one. A rudder gain value gets fed into the converter, and the frame switches on gain changes while ignoring the user's swash type choice. The fix is to point the binding at Param.Swash_Type under ParamType.Servo and leave the mode, path and converter as they are. Rewiring through a selection-changed handler is not needed, because the binding already expresses the intent.

Other pages are also having their placeholder or mismatched Heli parameters swapped for correctly named ones, so this fits a broader correction. A test should check two things. Changing Swash_Type's UIValue changes the frame content. Changing Rud_Gain leaves the frame alone.